The node I/O classes store data nobody uses. Each input and output keeps an owner GUID, and inputs also keep a read-only display name. Both are set in the constructors and never read. The aim is to drop this dead state from InputBase and OutputBase so the I/O model stays lean and holds only what is actually used.

Right now the InputBase constructor copies ownerGuid into an OwnerGuid property and displayName into a get-only DisplayName. OutputBase copies ownerGuid the same way. As far as I can tell, nothing depends on an input or output knowing its owner, probably because the NodeTree tracks that relationship through its own registration (AddInput). An input's display name also looks unused. The output's DisplayName is different: it has a setter and seems to be used, so I keep it.

I'm removing the properties but leaving the constructor parameters in place, ownerGuid and displayName included. That means no call site in the node subclasses has to change. Before I finish, I still need to search the project for any reads of OwnerGuid on inputs or outputs, and of DisplayName on inputs, and fix them. A build covers most of this. A test should check that inputs and outputs still register with the NodeTree under their Identity and Type as before.